The logo test and another test fixture each build the same kept "TextDB" service object, with Platform set to the chosen Android market and the same five service modules, line for line. The two copies can drift apart. Both tests should build that service object from one shared definition, so they always start the same modules.

Today the "LogoSample" level registered in this test class creates a GameObject named "TextDB". It sets Platform's androidMarket to the given market and adds TextDB, NtData, TapjoyManager, FlurryManager and OpenFeintManager. The Services helper in the other test file copies those seven lines exactly and then adds a MobclixParent. When someone adds or removes a module, they have to remember both copies. I could push this into a separate shared fixture, but the logo test already owns the set of modules the logo starts. So I will move the block into an internal static method on this class, taking the ANDROID_MARKET, and call it from the level lambda. Being internal static, the other test can call it as Job02LogoTests.LogoServices(market).

The order of the components and the object name "TextDB" have to stay the same, because other code probably looks the object up by that name. The other file's Services keeps creating MobclixParent after the call. A test should check that both setups still produce a "TextDB" object with every module attached and the market set.